The config directory name "config" is hard-coded as a string literal where the host builder loads JSON configuration. Other literals in the codebase, such as the "DEU" country code, are treated the same way. These shared magic strings should come from one central place, so a rename can't drift out of sync.

In DhcBuilder, the app configuration step builds the config folder path by combining GetExecutableDirectory() with the literal "config". If that folder doesn't exist, it returns early. Otherwise it adds every "*.json" file in it, in sorted order, as an optional JSON source. The folder name is probably used elsewhere too, for example by anything that writes or locates those files. Keeping it as a loose literal here risks one side being renamed without the other. I want it as a named value in the shared Milaro.Core.Helpers Constants class, next to the "DEU" localization code that the TiConnector service also stops hard-coding.

I'll reference Constants.ConfigDirectory and add the using for Milaro.Core.Helpers. I'm not introducing a configuration option, because the directory has to be known before configuration is loaded. The constant's value must stay exactly "config", or existing deployments will silently stop loading their JSON files, since a missing directory just returns. Other places that still spell out "config" need a look. A test can pin down that JSON files under the executable's config folder are still picked up in order.